In the withholding-tax (QST) employee wizard, the partner address page records the partner's postal code only as free text. The postal-code record it refers to, its order number, is never kept. When an existing QST record is reopened, that reference is not loaded, and when the wizard finishes it is not written back. The partner's postal code should be tracked with its order number the same way other addresses in the system are. It should then survive a round trip through the wizard.

Today the partner details view model holds `PartnerPlz` and `PartnerOrt` as plain strings. In its load routine it fills them from `AMAMQSTPartnerPlz` and `AMAMQSTPartnerOrt` on the QST record. The wizard's save step in `WIMitarbeiterQSTErstellenViewModel` copies them straight back. The record evidently has an `AMAMQSTPartnerOrdnungsNrPlz` field, but nothing in the wizard reads or writes it. The link to the actual postal-code entry is therefore lost, or never set, even if the view lets the user pick from the postal-code list.

I will add a nullable `PartnerOrdnungsNrPlz` property next to `PartnerPlz`. Nullable fits because a partner address may be foreign or entered by hand with no matching entry. The load routine sets it from `lQST?.AMAMQSTPartnerOrdnungsNrPlz`, so a missing record yields null. The save step assigns it back unchanged, so null stays null and is not forced to zero. I will also expose `ListPlz` from `AALGlobal.GLListPlz`, as the Kanton and Staaten lists are exposed. The view can then bind a postal-code picker that sets the order number together with the code and town. I keep `PartnerPlz` and `PartnerOrt` as strings rather than replacing them with a selected `ASYMOPlz` object. That keeps free entry working for foreign addresses and leaves existing bindings untouched.

The XAML for this page probably still needs wiring so that picking an entry fills all three values. I have not settled how that binding will look. A test should load a record with an order number, finish the wizard, and check the same number comes back on the saved record. It should also check that a record with none saves null.